The public registration methods on the table tracker take parameters named `t` and `E`. These names say nothing about what they hold, and `E` breaks the usual lower-camel-case convention for parameters. Anyone reading the code, reading IntelliSense, or calling with named arguments has to guess what each one means. The parameters should have descriptive names that make the table type and the consumer obvious. Nothing about registering, removing or looking up consumers should change in how it behaves.

Right now `AddRegistration`, `RemoveRegistration` and `GetRegistrations` all take a `TableType t`, and the first two also take an `EntityMsgConsumer E`. Inside, they look up or store a `List<EntityMsgConsumer>` in `registrationCache`, which is a `ConcurrentDictionary` keyed by table type. `AddRegistration` appends the consumer only if the list does not already contain it, or creates a new list. `RemoveRegistration` returns false when there is no entry, and otherwise returns the result of `List.Remove`. `GetRegistrations` returns the cached list when the key exists. The logic is fine. The only problem is that one-letter names make these signatures hard to read, and an uppercase parameter looks like a type name.

I'm going with `tableType` and `consumer`. They match the types and the `consumerList` local already used in these methods, so the naming stays consistent. I'll rename in every body and log call too, so no reference to the old names is left and the `DebugLvl` messages format the same values as before. I'm deliberately leaving the logic alone. The `ContainsKey` followed by an indexer, and the unsynchronized `List` inside a concurrent dictionary, could be tightened up. But a rename should carry no risk, and mixing in behaviour changes would make it harder to review.

Renaming a parameter keeps binary and positional-call compatibility. Callers that use named arguments (`t:` or `E:`) would stop compiling, so I still need to search the project for those. The compiler will find any I miss. Existing tests for registration behaviour should still pass unchanged: duplicate adds are ignored, removing from an unknown table returns false, and lookups return the same list. No new behaviour tests are needed.